The level-selection screen and the exercise metadata hard-code the totem layout with bare numbers: 9 as the total number of totems and the one infinite totem, and 8 as the last totem that has tutorials and visible sheets. The same facts are repeated in several places, so changing how many totems exist, or which ones are story totems, means hunting down literals and hoping none is missed. The wanted outcome is that every place decides these things from one shared definition of the totem counts. Today's behaviour must stay exactly the same.

In LevelSelectionSceneController the view centres on Mathf.Min(UserProfile.Active.Level, 9), and the totem-unlocked dialog is queued only when the level is <= 9. In ExerciseInfo, HasVisibleSheet and HasTutorial check TotemNum <= 8, and IsInfinite checks TotemNum == 9. These numbers all describe the same layout: nine totems in total, the first eight story totems, and the last one infinite. Nothing connects the literals, so they can drift apart if the layout changes.

I'm putting the counts in Progress as NumberOfTotemsTotal and NumberOfStoryTotems, and every literal refers to one of them. Another option is to let the controller count its totemObjects list. But ExerciseInfo has no scene, and the dialog condition runs independently of it, so a static definition is the single source that both places can read. I'm using two named counts rather than computing "total minus one" at each call site. That keeps the intent readable, although it does build in the assumption that story totems plus the infinite one equal the total; that assumption should be checked. While I'm in the controller, I'm renaming the parameter i to totemNum in SetupUnlockedTotem and SetupLockedTotem so it's clear the value is a 1-based totem number, not a list index.

The boundaries must keep their exact comparisons. The story check stays <=, the infinite check stays ==, and the centre clamp and dialog check use the total. The value of NumberOfTotemsTotal must be 9 and NumberOfStoryTotems must be 8, or the behaviour changes. Tests should pin down that totem 8 has a tutorial and totem 9 doesn't, that only totem 9 is infinite, and that a level above 9 centres on totem 9 without showing the unlock dialog. I'll also search for other literal 8s and 9s elsewhere, since they probably exist.